Players have no way to link their game account to Facebook or to log out of it. Guests should be able to connect Facebook and, if that Facebook user already owns an account, switch to it. Facebook users should be able to log out back to a guest. Linking should also be tracked in analytics.

Today Main sets up the Catapult connections in Awake and registers only the Error, Login and Disconnect states with Gem.FSM. It holds no Facebook sign-in and no analytics object, so no flow can reach them. I plan to have Main own one FacebookSocial and one Tracking, both created in Awake right after instance is set, and exposed with private setters as Main.instance.Social and Main.instance.Tracking. That way the states read a single shared instance instead of each creating its own. I also register the LinkToFacebook, LogoutFacebook and ConnectFacebook states next to the existing ones, so the flows can reach them by name through the FSM.

The tests should cover these cases. Linking a new Facebook user sets Player.FacebookID, logs "[Tracking] link_facebook" and returns to Home. Linking a known Facebook user shows a dialog. Answering yes switches to the existing account and goes to Login. Answering no stays Home with the same player and no FacebookID. A cancelled or failed sign-in goes back to Home. Logout disconnects, logs Facebook out and logs in as a fresh guest.